In the Controlling actuals panel, a period row can stand for several records merged together. Its correction column then shows the sum of their corrections. When I change that value and confirm the save, the result is wrong. With two January records at 10 and 5 the row shows 15, and typing 25 should leave the records totalling 25, with the item row showing 25. Instead the typed total is written onto the first record alone, so the stored sum overshoots and the item row is adjusted by the wrong amount. Declining the save also restores the wrong value.

The period row (rowNVOD) gets only the first DataRow of its merged group as UserData, but its PLUS cell shows the correction of the whole group, and CELKEM is CENA plus that correction. The save prompt, the No branch and AfterEdit all treat the first record's "korekce" as if it were the period's stored correction. With records at 10 and 5 and a typed 25, the Yes branch computes the difference against 10 and adds 15 to the item row instead of 10. It then passes 25 to SaveNeeded for the first record's "kod", so the records hold 25 and 5, which is 30. AfterEdit also sets edited even when the user retypes 15, because 15 differs from 10. Answering No puts 10 back into the cell instead of 15.

The period's real stored correction is already on the row as CELKEM minus CENA, because CELKEM is only rewritten after a confirmed save. I will use that value wherever the code now reads the first record's korekce as the period value: the baseline in the Yes branch, the value restored on No, and the check in AfterEdit. The difference between the typed value and that baseline is what really changed. The upward walk to the level-0 item row keeps adding exactly that difference to its PLUS and CELKEM. In the example that is 10, so the item row goes from 15 to 25.

For persistence, the change has to reach the records somehow. One option is to store all merged DataRows on the row and spread the new total across them, but there is no natural rule for splitting it, and it would fire several SaveNeeded calls. A simpler choice keeps one call and one target: add the difference to the first record's own correction, so it becomes 10 + 10 = 20. The records then sum to 25, and that value goes both to SaveNeeded and back into the cached DataRow's "korekce". The comment where UserData is set should then say that only SaveData reads "korekce" and "kod" from it, since AfterEdit no longer does.

The main edge case is a period with a single record. There CELKEM minus CENA should equal that record's korekce, so the behaviour ought to be the same as before. I need to confirm that CELKEM for a merged period row is always built as CENA plus the summed corrections; if rounding or a null korekce can break that, the baseline would drift. A second save on the same row must also work. After Yes, CELKEM becomes CENA plus the typed value, so the next baseline is right. The first record's cached korekce is updated as well, so the next delta lands on top of 20 and not on the stale 10.

A test should build two records of item "Z" for one January period, with corrections 10 and 5 and codes 1 and 2. It should check that the period row shows 15, type 25 into its PLUS cell, and move to the item row while answering Yes to the message box. It should then pin down that SaveNeeded fires exactly once with code 1 and 20, and that the item row's PLUS is 25.